The Share screen's status text (the device line and the firewall hint) has the UDP discovery port typed in as a literal number. If the discovery port ever changes, the text users rely on to open firewall ports would quietly go stale. The text should always report the port discovery actually uses.

Right now the ShareViewModel builds `LocalInfo` and `FirewallHint` by interpolating the literal 47312 for discovery UDP. The TCP side already reads `tr.Port` from the live TransferService, so only the UDP number is hardcoded. That is a second copy of a value that belongs to LanBus. I want both strings to read `LanBus.DiscoveryPort` instead, so the text follows the one place that defines the port. I'm not making it configurable. Discovery is a fixed, well-known port that every peer has to agree on, so a shared constant fits better than a setting.

The same literal shows up in PlayerViewModel's follower status, so I'll change that to match. Nearby, the settings default for TransferPort should come from `TransferService.DefaultPort`, and the port bounds should use `IPEndPoint.MaxPort`. LanBus probably still needs a look to make sure `DiscoveryPort` is public and is what its socket actually binds to. A test should check that the hint strings contain the value of that constant.